Every code box that lists records of the open company (CBOs, situations, accumulators, escalas, rubricas, médias, cost centres) repeats its own check for whether a company is open, in slightly different forms. They should share one rule: with no company open, F4 lists nothing, and otherwise it lists the records of the current company. That keeps the boxes consistent and makes new ones easy to write.

Today each box derives from F4TextBox and overrides the untyped BuscaRegistros. Most of them test RadarInstance.TemEmpresaAberta themselves and return an empty typed array when no company is open. CBOTextBox does the same thing indirectly, through the internal static CBOTextBoxSelecaoMultipla.BuscaCBOs(FiltroCBO), so the single-selection box depends on the multi-selection one. I am adding an abstract generic base that derives from F4TextBox. Its BuscaRegistros does the company check once and passes RadarInstance.EmpresaAtual to a typed Busca(AbreEmpresaResult). Passing the company in keeps subclasses away from RadarInstance, and the type parameter gives a typed empty T[] for free.

CBOTextBox becomes RegistroEmpresaTextBox<CBO> and calls new CBOBiz(empresa).Busca(FiltroCBO) directly. That lets BuscaCBOs be deleted from the multi-selection box, which moves onto its own generic multi-selection base. I should probably check that base for the same company guard. A test should confirm that with no company open, F4 lists nothing, and that with a company open, FiltroCBO still restricts the CBOs.